The member tests check codes and the opening status, and the export test checks only the names it writes. Two things go unchecked: whether a member created without a birth date gets no stored date, and which columns the XML export of members carries. Both should be pinned.

The member-creation test reads back the Dupont row and asserts its Code "A1" and IdStatutAdh 1. It never looks at DateNaissance. A date picker can easily write today's date, or some default, when nothing was entered. I want the empty case pinned: DateNaissance must be DBNull.Value. Comparing against DBNull.Value is exact, while a null check could never be satisfied, since a DataRow gives DBNull.Value, not null, for an empty field. The export test reads the XML into a DataSet and joins the Nom values of the Adherent table. That proves the rows and their order, but the table could still carry extra columns, such as internal ids.

I will assert the column names of the Adherent table as a sequence: Code, Nom, Prenom. Assert.Equal on sequences also fixes their order. ReadXml builds the schema from the elements present, so this probably reflects what the export writes. The related loan and statement tests in other files gain their own checks, but nothing in this file depends on them.